Script attributes with decimal values such as alpha='0.5' or a volume of "0.8" are read according to the machine's current locale. On a comma-decimal locale like German, they come out as the wrong number or fail to parse, so the same script behaves differently depending on where it runs. Separately, the "strict" attribute check accepts values with spaces or punctuation, such as a key of 'p q', when it should reject them. Both should behave the same everywhere.

In the XElement extensions, AttributeFloat_ and the nullable AttributeFloat overload call float.Parse on the raw attribute value with no culture. That means the thread's CurrentCulture decides what the decimal separator is. Under de-DE, "0.5" does not parse as 0.5. The script format always writes numbers with a dot, so I want to pass CultureInfo.InvariantCulture to these parses. Deriving a culture from the document or making it configurable would add complexity for no benefit, because the data format is fixed. The evaluator classes elsewhere use float.Parse and float.TryParse in the same culture-sensitive way, so EvaluateFloat and EvaluateNNFloat need the invariant culture too. Otherwise values that go through expressions would still break.

The strict-string check in AttributeStrictString (both overloads) uses Regex.IsMatch with the pattern [0-9a-zA-Z_]*. That pattern has no anchors and can match zero characters, so it matches any input and the throw can never happen. Anchoring it with ^ and $ makes the whole value have to consist of letters, digits and underscores. The empty string still passes because of the *, and I'll keep that behaviour. The null check on the default-value overload stays as it is.

For tests, I'll switch CurrentCulture to de-DE around the existing action assertions and the audio-volume test, and restore it in a finally block so other tests aren't affected. Those tests should then confirm that 0.5 and 0.8 are read correctly. I'll also add a case where a position key of 'p q' in ParseStyle throws InvalidOperationException.